When the countdown clock runs out, the level reloads before the fail panel appears, so the player never sees that they failed on time. Reaching zero should bring up the fail panel and freeze the game, like other failures. The ad and the reload should come only after that, and the time-out should start the fail sequence once, not over and over.

When starttime reaches 0, the clock check invokes levelfail after 3 seconds and starts the wait coroutine, which reloads after 2 seconds. The reload therefore beats the fail panel by a second. The check also probably runs every frame while starttime stays at 0, so it would queue a fresh levelfail and a fresh wait each frame. The "out" collision path uses the same wait with levelfail after 1 second, so it works there. levelfail freezes time, so a scaled WaitForSeconds that is still pending when it fires stalls until time runs again.

I could shorten the time-out's Invoke to match the collision path, but the 3-second delay on the clock is its own timing choice. Instead I raise wait's delay to 4 seconds so it outlasts both fail timers. That way levelfail always fires first and freezes time, and the ad and reload follow only once time is unfrozen. A per-instance timeup flag makes the zero branch fire once. It needs no reset because a reload builds a new instance. The doc comments on wait and the collision path need to say four seconds. The test should check that a moment after zero the same game instance is still live, the fail panel is active and timeScale is 0.